The test suite polls for conditions in several inconsistent ways. The reward tests have their own frame-stepping wait loop, the production tests have another, the tutorial tests poll every half second and never fail when the wait runs out, and one meta test loops on coins with no bound at all. We want one consistent way for every test to wait on a condition with a time limit. Each wait should fail clearly when its limit passes, so no test hangs forever or passes silently.

Right now RewardTests has a private WaitUntil that advances EngineHost one FrameStep at a time. On each pass it asserts that the elapsed time is still under the limit. ProductionTests has its own Until that steps frames up to seconds / FrameStep times and then asserts done() once with a "condition not met" message. ConfigAndTutorialTests has WaitUntilShown and a coin loop, both running up to 240 iterations of Wait(0.5f) and never asserting, so a timeout just falls through. MetaTests has `while (Coins == before) Wait(1);`, which has no limit.

I'll move ProductionTests' Until up into GameTest as a protected static helper with a 30-second default and use it everywhere. I pick that version over WaitUntil because it checks the condition one last time after the loop. WaitUntil asserts inside the loop before stepping, but its loop condition checks done() after every step, so it never fails without looking at the state its last frame produced. In RewardTests the tight cases matter most: the screenshot panel gets only 0.2 s after a 0.9 s Wait, and the rewarded panel gets 1.1 s. Those should keep the same frame-level granularity, and they do. The unused Func import in ProductionTests may need a look once its helper is gone.

The tutorial waits become Until calls on the "Canvas/Tutorial/" + step paths with a 120-second limit, which matches the old 240 × 0.5 s. The coin wait becomes Coins >= 30, which is the negation of the old loop condition. MetaTests uses the default limit with Coins != before. The tests themselves pin the behaviour: each wait has to reach its condition within its limit, or the test fails with the message.